Worker threads started by the controllers, including the trigger hand-on thread, run fire-and-forget, and nothing tracks them. Tests that reset the app can leave a thread from the previous app still running. Every such thread should be tracked so a reset can wait until all of them have finished.

When a trigger fires, the trigger controller starts an anonymous background thread named "TriggerHandOn". That thread calls HandOn, and any exception it throws is logged. The controller keeps no reference to the thread, so nothing else can find out whether it is still running. The test reset is meant to wait until the app's running threads count is zero, and that only works if every worker registers itself. This thread escapes that check, so a hand-on could outlive the app that started it.

I will keep the thread in a local variable, start it, and then register it with AppController.Instance.debugInfo.AddThread under the same name. The other controllers get the same treatment. The existing try/catch stays, so a failed hand-on still only logs. A test should reset the app while a hand-on is in flight and check that the reset waits for it.